The auto-increment removal scripts in AutoIncrementRemover each rebuild a table inside a transaction. If a statement fails partway, for example because an existing value will not convert to the new column type, SQL Server can keep running the rest of the script. That can leave a table half rebuilt or a transaction left open on the connection. Every rebuild script should be all or nothing: when any step fails, the original table stays exactly as it was. This matters because these scripts run against live shop data during updates.

Each public string in AutoIncrementRemover, from tArtikelRemove through tVersandRemove, is a T-SQL batch. It opens with BEGIN TRANSACTION and then sets QUOTED_IDENTIFIER, ARITHABORT and NUMERIC_ROUNDABORT. The doc comments describe what comes after: a new table is created and the data is carried over with a positional SELECT * copy, keeping the kId values unchanged. Several comments already name ways the copy can fail. tEinstellungen limits cValue to 255 characters. tVersand declares cWawiOrderId and cWawiVersandId as INT. tLastError's comment says a failure there leaves the rebuild incomplete.

The cause is SQL Server's default error handling inside an explicit transaction. With XACT_ABORT off, many runtime errors, such as a conversion failure or a constraint violation, end only the failing statement. The transaction stays open and the batch carries on. The later steps of the rebuild, probably dropping the old table and renaming the new one before COMMIT, can then run against a copy that is empty or partial. At best the connection is left holding an uncommitted transaction. Nothing in these batches checks @@ERROR or rolls back.

The smallest fix is to put SET XACT_ABORT ON at the top of every script, before BEGIN TRANSACTION. With it on, a runtime error ends the batch and rolls back the whole transaction. The old table is never dropped unless everything before it succeeded.

I could wrap each body in TRY/CATCH with an explicit ROLLBACK, but that means repeating the same block in every one of these strings, and getting the @@TRANCOUNT check right each time. Handling it on the C# side with a SqlTransaction and catching exceptions is another option. That depends on how the caller runs these strings, which I would still need to check. It would also not stop the batch from continuing on the server after a statement-level error. Putting the setting first, rather than inside the transaction, makes it clearly apply to everything that follows.

A few edge cases need attention. XACT_ABORT is a session setting, so it stays on for that connection after the batch. I still need to check whether the caller reuses the connection for other work that relies on statement-level error behaviour. XACT_ABORT does not help with errors found while the batch is being compiled; those stop the batch before anything runs, which is acceptable here. Truncation errors, as with tEinstellungen's 255-character cValue, only count as errors when ANSI_WARNINGS is on. That is the usual default for client connections, but I should confirm it for the connection used here. The other SET lines and the table definitions stay as they are.

A test should start from a table that fails the copy. Two examples are a tVersand row whose cWawiOrderId is not numeric, or a tEinstellungen row whose cValue is longer than 255 characters. After running the matching script, the test should check three things. The original table still exists with its identity property, its rows and its kId values. No temporary rebuild table is left behind. @@TRANCOUNT on the connection is zero. A second test should confirm that a table with valid data still rebuilds and keeps its kId values.